The match game's round-start test checks the plate sprite and the layout, but it never checks that the help button and the two global answer buttons respond. Clicking them should play their sounds: matchHelp on HelpButton, then answerA1 and answerA2 through Globals. Without a check, a broken binding would go unnoticed.

The test reads CS_GlobalMatchGame.gNumber and asserts it lies between 1 and 10. It then checks that HowManyPlate shows "plate" plus that number, that the saucer sits at its destination, and that A1 through A3 sit in Slot1 through Slot3. No buttons are clicked. I want to click HelpButton, GA1Button and GA2Button in that order. The "seen" log should then end with "play HelpButton: matchHelp", "play Globals: answerA1" and "play Globals: answerA2". The answer clips are probably routed through a shared Globals object rather than the buttons themselves, so the source name in each log entry matters.

I'll compare only the last three entries with seen.Skip(seen.Count - 3) instead of using Contains. That pins the exact order and proves the log ends with these three plays right away. It also ignores whatever was logged during load. The clicks go before the position asserts. This probably relies on the buttons not moving the saucer or the answer objects, which I still need to confirm. The memory game and title-page tests get the same kind of click checks.